Folder watching for new MP3s is wrong. A watcher is created for each subfolder that is not excluded, but every one of them watches the folder being scanned, not its own subfolder. The result is duplicate watchers on one path. Each watcher should watch the subfolder it was created for.

Inside the loop over subdirectories, each `dirname` that passes the exclusion check (Program Files, WINDOWS, $Recycle.Bin and so on) gets a new `FileSystemWatcher`. Its `Path` is set to `dirToScan`, though, not to the subdirectory. So N accepted subfolders produce N watchers on the same parent path. Since `IncludeSubdirectories` is true except for the BgSongs folder, every watcher also reaches into the excluded system folders the check was meant to skip. A single file event probably fires once per watcher.

The fix is to point each watcher at `dirname.FullName`. That keeps the one-watcher-per-accepted-folder design that the exclusion list implies. The alternative of one watcher on `dirToScan` would throw the exclusions away. The BgSongs check still compares `dirToScan`, and I leave it alone. Whether the top-level folder's own files still need a watcher is something to check. A test should confirm that an mp3 dropped into a watched subfolder is seen exactly once.